The scripted command console that drives the game in tests can click buttons, type text, move sliders and press keys. It cannot flip an on/off toggle, and it cannot make the touch drag that mobile scroll views respond to. The screen summary also leaves out toggles and text fields that have no label, and a toggle with empty text prints with a trailing space. That leaves options, unlocks and scores screens only partly testable. Wanted are two commands, "toggle <n>" and "drag <pixels>", plus a summary that lists every toggle and text field cleanly.

Today the command switch handles click, type, slide, press/hold/release, hit/enter/exit and wait. Anything else prints a usage line. The GUI summary keeps controls that are neither textures nor boxes and have non-empty text, and it always keeps sliders. So an unlabeled toggle or an empty text field never appears. A field the test has just cleared with "type" would drop out of the printout. Describe renders a toggle as a bracket pair and then the text, so an unlabeled toggle ends with a stray space that makes string assertions awkward. I'll trim the end of that rendering and add toggle and textfield to the filter.

For "toggle" I'll follow "slide": parse an index and hand it to Host.Toggle. I still need to check that Host really exposes Toggle(int) and flips the nth toggle, the way Slide targets the nth slider. For "drag", the scroll views read touches, not mouse input. So I'll build a gesture from Host.SetTouches and Host.Touch. A finger goes down at the screen centre, then one step. It moves by the given pixels on the y axis, then another step. Then the touches are cleared, which lifts the finger. A single Moved touch without a Began would probably not register as a drag with the touch director. The float parsing uses the invariant culture, as slide does, so a value like "-120.5" reads the same in any locale. The command then falls through to Host.Run(seconds) like the others. The usage line has to list both new commands.

A test should toggle an unlock feature and check it persists, and drag a scores list and see it scroll. It should also assert that the printed summary shows an empty text field as "<>" and an unlabeled toggle without a trailing space.